The email-notification send method in the DrasaBex V1 service is hard to read. Every message written to the KSeF sending history, and the default email body, is held in a local named only by number (text, text2, and so on up to text12). A reader has to follow each one to its literal string to learn whether it is a duplicate-address warning, a share-link error, or a saved-link notice. The locals should be renamed to say what each message is about. No message text, severity, history kind or return result should change.

The method builds a Polish description string and passes it straight to `_ksefSendingHistoryService.Value.InsertIntoSendingHistory` with a type, kind and severity. This happens in about a dozen places, and each string sits in a local named `text`, `text2` … `text12`. The names carry no meaning, so the only way to tell the branches apart is to read the literal. `text4` is an odd one: it is not a history entry at all but the default email body, used when `invF.Notification.EmailMessage` is null. `text12` is written to history and also passed to `sendEmailNotificationResult.AddError`. Nothing is functionally wrong. The cost is in reading and reviewing the code.

The fix is a rename, one name per purpose, each taken from the branch the local sits in. The DispatchProvider/other-status message becomes `notSentDescription`. The two address-validation warnings become `duplicateAddressDescription` and `invalidAddressDescription`. The fallback body becomes `defaultEmailMessage`, since it is a message and not a history description. The two share-link failures are told apart by where they come from: `shareLinkErrorDescription` for the errors returned by the call, `shareLinkExceptionDescription` for the catch block. After that come `skippedUrlDescription`, `linkUpdatedDescription`, `xmlLinkSavedDescription`, `pdfLinkSavedDescription` and `missingResourceIdDescription`. The final no-valid-address branch gets `noAddressDescription`.

The code suggests two other options. I could inline every string into the `InsertIntoSendingHistory` call, but the calls are already long, and `noAddressDescription` is used twice, so it has to stay a local. I could lift the strings to constants, but several are built from runtime values such as `emailAddress`, `errorsString2` or `ex.Message`, and the `skippedUrlDescription` one is a conditional. That would be a bigger change than the problem needs. Plain renaming keeps the structure as it is, so it is easy to check by eye.

There are edge cases to keep intact. `text12` must be renamed consistently in all three places, or the build breaks. Nothing else can silently break, since C# would refuse any leftover old name. I keep the separator logic in the not-sent case as it is: " " for `FileHubNotificationSendInitialStatusEnum.DispatchProvider`, ". " otherwise. I also keep the null-conditional `invF.Notification?.EmailAddresses?.FirstOrDefault()` and the `??` fallbacks for ShareName and EmailMessage unchanged. The new names must not clash with other locals in the async method, such as `urlLink`, `attachmentsShareName`, `emailAddresses` or `errorsString2`. None of the chosen names do. The Polish literals, including the existing spelling "przesłałno", stay byte-for-byte the same, because other code or users may match on them. Fixing them belongs in a separate change.

The same kind of meaningless local, `text` in `ModelMapper`'s MapV2 loop, gets the same treatment in the same pass and becomes `mapped`. Beyond that I don't plan to touch other files. Callers only see the result object and the history rows, and neither changes.

No test should need to change. Still, this is a good moment to make sure the history output is pinned down. The useful checks are these. A duplicate address and an invalid address each write one Warning row of kind Overall with the address in the text. A null EmailMessage sends the default body. When every address is rejected, the same text lands both in history and in the result's errors. An invalid or empty `urlLink` writes the Information row under UpdateAttachmentsLink. If such tests already exist, they should pass unchanged, and that shows the rename kept the behaviour.